The logging helpers in the sync tool are hard to read. The local variable in GravarLog is named CRLF, even though it holds the whole formatted log entry and not a line ending. The file-name arguments also use the $ interpolation prefix with nothing to interpolate. I'd like this cleaned up so the code says what it does, with no change in behaviour.

GravarLog builds a block of text made of a row of 15 '=' characters, the timestamped message, another row of '=', and a blank line. It then appends that block to log.txt. The variable holding the block is called CRLF. That name suggests a carriage-return/line-feed pair, which is misleading, and the lines actually end with "\n" only. I'll rename it to registro, which is Portuguese like the rest of the names here, so it reads as "the log entry". I'm deliberately not switching to Environment.NewLine, because that would change the bytes written to the file, and this is meant to be a pure readability cleanup.

GravarLog, GravarRetorno and GravarEnvio all pass $"..." literals that contain no placeholders. Dropping the $ gives the same strings. The file names, overwrite-versus-append behaviour and output format stay exactly as they are. The variable is local, so nothing else needs to change. Any test would only confirm that log.txt gets the same entry format appended and that the JSON files are still overwritten.